The NC parse core runs a program block by block and follows the issuer's stop, abort and pause, but it never moves an axis. A machining run therefore leaves the channel's axes standing still. Anything that samples axis feedback during a run, such as the circle test, records nothing useful. A machining run should move the axes along the program: linear moves and arcs from G00–G03 blocks, and from the parser's MoveTo, CwTo and CcwTo calls, at the programmed feed. Pause, resume and stop must still work in the middle of a move. Simulations and track runs should stay motionless.

Today `Run` treats each block as a fixed wait: `BlockTime` plus any G04 dwell, then on to the next block. `Wait` polls the issuer state every 2 ms. It ends the run with reason 4 on STOP and 3 on ABORT, and it toggles a local `paused` flag that sends Paused and Resumed notifications. Nothing reaches the motion core, so no axis moves. Blocks are split only on real line breaks. A parser call that carries several blocks in one string with a literal "\n" would come through as a single block, so the split also has to accept the literal sequence.

I want each block with a move to run to its end point before the usual block wait, and only on a real machining run. `Start` knows `track` and the task type, so it can pass `moves` into `Run`, false for tracks and simulations. At the start, `Run` reads the axis positions from the motion core through a new `CoreMotion.Positions`. If that throws, there is no core in this process, and I fall back to an empty position array. Any target axis at or beyond the array's length then makes `Move` a no-op. The modal motion code and the feed become fields that `Run` resets at the start, so G01/G02/G03 and F carry over between blocks the way G-code expects. Dwell blocks skip the move.

The state polling must work inside a move as well as between blocks. So I pull the body of `Wait`'s loop out into `Hold`, one 2 ms step, and make `paused` a field. A pause that starts during a move then still holds in the block wait afterwards, and the other way round. The alternative was to chop a move into blocks of `BlockTime`, but that ties motion speed to an unrelated constant. Instead, progress is measured with a `Stopwatch` and only advances while not paused. A pause then freezes the axis where it is, and the move continues from there on RUN.

For parsing, plain G-code takes G, X/Y/Z (axes 0–2, absolute), I/J, R and F. A parser call takes `[n] = value` pairs plus R and FF, and its first two target axes form the arc plane; G-code arcs use XY. The call regex matches uppercase names, so the block is probably uppercased before it gets here; that still needs a look. With R, the centre sits on the perpendicular bisector of the chord. The side follows the arc direction and flips for negative R. With I/J, the centre is the start point plus the offset. I normalise the sweep to be positive for G03 and negative for G02. Because a near-zero sweep gets a full turn added, an I/J arc whose end equals its start becomes a full circle, which is exactly what the circle test needs. An R arc with a zero chord has no defined centre, so it falls back to a straight move. The path length combines the arc length with the linear distance of the axes off the plane. The time comes from the feed in mm/min; G00, MoveTo and a missing feed use the new `RapidFeed`.

Each step sends only the difference from the last commanded point to `CoreMotion.Move`, and the final step lands exactly on `end`. The motion core side needs that entry point: it passes the displacements through the core's adjuster and adds them to the axis positions. The circle test's sampling probably has to cope with axes that now move between two reads.

Tests should check the following. A G02 or G03 full circle with I/J returns to its start, and its intermediate points stay at the radius. The R sign picks the expected centre. A pause stops progress and resume continues it. STOP during a move returns 4. A simulation or track run moves nothing. G00 and MoveTo take their time from `RapidFeed`.